The weapon shop shows raw localisation keys on its action button: players see "_buy", "_equip" or "_unlock" instead of translated words. The button should show the text for the current language, as the rest of the UI does.

A second problem shows up when a weapon is upgraded. The player's current weapon stays on the stats of the level it had before the upgrade. The money is taken and the level goes up, but the equipped weapon does not change. After an upgrade, the current weapon should be the newly reached level, so the player gets what they paid for.

In ShopWindowManagerVol2, the active-weapon button's tk2dTextMesh is set to string literals like "_buy", "_equip" and "_unlock". These are clearly localisation keys, yet nothing ever looks them up, so the key itself is what appears on screen. There are four such assignments: buy for an unlocked but not yet bought weapon (in two branches), equip, and unlock when RequiredLevel is above the player's Level. Each one should go through LanguageManager.GetText with the same key. The friends help window has the same mistake with its help text, so I'll fix that the same way and keep both screens consistent. The key strings stay exactly as they are. Before shipping, I still need to check that the language tables actually contain _buy, _equip and _unlock.

The upgrade path is a real logic bug. The code reads wi = ws.GetLevelInformation(ws.Level) and then checks Money against wi.UpgradePrice. It subtracts that price, increments ws.Level, and calls UpdateWeaponContent. Finally it assigns CurrentWeapon = wi. But wi was captured before the increment, so it is still the old level's object. The existing comment even describes this: CurrentWeapon becomes the pre-upgrade object, and Update redraws because the reference differs. The result is that the player pays for an upgrade while still fighting with the old stats. The second upgrade path (the one that prints "NORM") has the same problem. It assigns wi to CurrentWeapon when the current weapon's Id matches selectedWeapon.Id.

The obvious shortcut would be to re-read wi after incrementing. I don't want that, because wi is correctly used for the price, which has to come from the level being upgraded from. So I'll leave wi alone for the money check and subtraction. For the assignment, I'll fetch ws.GetLevelInformation(ws.Level) again after the increment. The comment also needs rewriting: wi supplies the price, and CurrentWeapon is the new level's object. Update still redraws because that object is a different reference from the old one. The analytics event reads CurrentWeapon.Name together with ws.Level, so it will now report the new level's object alongside the new level number. That pairing is more coherent than before.

There are edge cases to consider. If ws.Level is already at the top, GetLevelInformation(ws.Level) after the increment may go out of range or return null. I should check how GetLevelInformation handles an index past the last level and whether the upgrade button is disabled at max level. In the second path, the Id guard stays as it is, so upgrading a weapon that isn't equipped leaves CurrentWeapon untouched.

A test should start with a weapon at level N and enough money, then upgrade it. It should assert that Money dropped by level N's UpgradePrice, that ws.Level is N+1, and that CurrentWeapon is the level N+1 information object. A second case should upgrade a weapon that isn't equipped and confirm CurrentWeapon is unchanged. For the text, it should check that the button shows GetText's result for each of the three states and not the raw key.